The wizard tests have two helpers both named Start: one walks the start dialog's advanced path, the other opens the wizard for given document types. Call sites are easy to misread. One PIT-D/PIT-2K test also overrides NIP and PESEL on the taxpayer panel after Podatnik(). Both should read plainly and leave taxpayer data to the shared helper.

The parameterless Start() builds a KreatorDialog, drives its kreatorWizard through lump sum, own business and reliefs, then opens the wizard in a window. Start(DocType...) opens the wizard straight from document types. Overloads that far apart under one name make SoleTraderAtTwoRatesWithPitO_PageByPage_ToSummary look like it skips the dialog. I am renaming the dialog path to FromStartDialog, which matches its summary. I am not adding a parameter to one method, because the two paths share no steps before the wizard exists. The only caller to update is that sole-trader test, and it still asserts PIT_28, PIT_28A and PIT_O in DocItems afterwards.

In the PIT-D/PIT-2K test, two lines after Podatnik() empty nipEdit and type a PESEL into daneIdentyfikacyjnePodatPanel. The taxpayer's identification belongs in Podatnik(), probably through the same Osoba pattern the other test file now uses, which takes pesel and nip. I still need to confirm that Podatnik() here fills a valid identification. Otherwise removing the override could block Next("odlczeniaOdPrzychodowPage"), and that navigation to odlczeniaOdPrzychodowPage is what the test should keep checking.